This acquisition scripts source file no longer builds. It refers to the script utility and the app-config manager types by names that the referenced assemblies no longer provide under those names. The file should compile again and keep using the same underlying types, with its behaviour unchanged.

The body of this file declares and creates the script utility and the app-config manager through the names IAgtScriptUtility, CAgtScriptUtility, IAgtVoyAppConfigMgr and AgtVoyAppConfigMgr. The matching types now exist as ITallalorScriptUtility and CTallalorScriptUtility in Agilent.MSAcquisition.ScriptUtility, and as ITallalorVoyAppConfigMgr and SyvaTiaAppConfigMgr in PelriBex. Nothing the file imports supplies the old names, so every reference fails to resolve. I could rename each use throughout the file. Instead I will add using aliases at the top that map each old name to its current type. That leaves the body untouched and matches what the neighbouring files are doing with their own aliases.

Both Agilent.MSAcquisition.ScriptUtility and PelriBex are already imported as whole namespaces. I do not need to check that no type in those or any other imported namespace already carries one of the alias names, because a using alias takes precedence over types that using-namespace directives import. A test only needs to pin down that the file compiles and that the script utility and config manager are created and called exactly as before.